The image-processing run on the background worker updates the UI straight from its own thread. That covers the percentage label, the progress bar, the two result picture boxes and the save menu items. The form hides this by turning off WinForms' cross-thread call check. As a result, these UI updates are unsynchronised and can misbehave or corrupt control state. I want every UI write the worker makes to happen on the UI thread, so progress, result images and the save menu state update reliably. The worker's behaviour should stay the same otherwise, including cancellation and the computed results.

Right now the worker method running under backgroundWorker1 writes label13.Text and progressBar1.Value in its row loops. It also calls DesignImage2 and DesignImage1 to fill the result picture boxes and sets saveImageToolStripMenuItem and saveImageToolStripMenuItem1 to enabled. All of this happens on the worker thread. Form1_Load_1 sets Control.CheckForIllegalCrossThreadCalls to false, so WinForms never raises InvalidOperationException for these calls. The comment there says outright that the worker writes the controls directly. The root problem is that control handles are touched off the UI thread.

I'll marshal each group of writes through Invoke with a MethodInvoker delegate. The label and progress bar go together in one call in both loops. Both DesignImage calls go in one call, and both menu items in another. I choose synchronous Invoke over BeginInvoke for a few reasons. It keeps the order the same as today. The progress value captured in counterr is read before the next iteration changes it. And the image arrays and Test are not modified while they are being drawn. ReportProgress is another option, but that means reworking how progress is reported and adding a handler, which is more than this needs. One edge case is closing the form mid-run. Invoke on a disposed form can throw, and that still needs a look. Another is that Invoke blocks the worker, so a UI thread waiting on the worker would deadlock. That is probably not the case here, but it is worth checking.

The worker still reads the radio buttons and the check box from its own thread. For that reason I leave the check disabled and rewrite the comment in Form1_Load_1 to describe the new split: reads stay direct, writes go through Invoke. A test should run a full pass and check three things. Progress reaches the expected value, both picture boxes hold images, and the save items end up enabled. It should also cancel mid-run and check that partial results still draw without exceptions.